Rechecking a water tile for a waterfall from a neighbouring tile can leave more than one waterfall child on that tile. Water that is raised above its whole surrounding ring also stays water when it should turn back into ground. Both leave the terrain wrong after ordinary edits. A recheck should leave exactly one waterfall, and raised-over water should go back to ground.

The current test places water at 30 31 with Alpha1 on a raised block, then uses Alpha2 to raise the open side at 29 31. It checks that tile 30 31 goes back to state 0 with no waterfall. It never looks at what happens when a neighbour rechecks a tile that already has a waterfall. The recheck probably adds a new waterfall child without removing the old one, so transform.Find still passes while duplicates pile up. The fix should be to replace the existing child rather than add another. Counting the children named "waterfall" pins this down better than Find does.

The second gap is a tile changed on its own. Placing water at 40 40 and then raising that same tile means no neighbour triggers a recheck. The raised tile itself has to run the check and fall back to state 0, at height 1. The test pins both the state and the height.